Connecting to a device on a TCP port where nothing listens is reported as a successful connection, so the device manager believes it is connected when it is not. TLS reads also misbehave: a read can stall waiting for data that never comes, and the read cache does not reclaim already-consumed bytes. A refused connection should fail cleanly and leave the manager disconnected, and TLS reads should return promptly.

The connect path waits on the BeginConnect wait handle and takes its signal as success. That handle signals when the attempt completes, including when it is refused, so a refused port looks connected. I'll keep the result of BeginConnect, wait on it as now, and if it signalled, call EndConnect, treating a SocketException as failure so the existing failure branch runs. A test should pick a loopback port by starting and stopping a TcpListener, assign a tcp device URL with that port, and check that Connect returns false and ConnectedState stays Disconect.

In the TLS read loop, ssl.Read runs in a do/while until it returns 0. With nothing more on the wire that call probably blocks rather than returning 0, so the loop hangs. I'll also stop once ns.DataAvailable is false. The risk is that SslStream holds decrypted bytes the socket no longer reports, so I'll raise the buffer from 2048 to 16384, enough for a whole TLS record, leaving nothing stranded inside ssl. Separately, the cache-filling routine appends after TLSreadStreamCacheCount while the consumed part before TLSreadStreamCachePos is never reclaimed, so the cache probably fills up over time. Before reading, I'll move the unread bytes to the start and reset the position. I still need to check that every reader of the cache respects this reset.